Special attribute data is not covered by tests. We need to confirm that attributes are grouped into named collections by type and id, that a repeated attribute name replaces the earlier value, and that typed lookups and lookups of missing collections or attributes behave predictably.

AecIfcSpecialAttrDictionary is a Dictionary of AecIfcCacheProperty keyed by name, and its doc comment says a later attribute with the same name replaces the earlier one. Its constructor takes a collection type, id and name and keeps them, so each dictionary can report its own CollectionName. Nothing tests this yet. I want one test that goes through AecIfcSpecialAttrCustomData the way callers do: check that DataType reports CustomCacheNodeType.SpecialAttributeData, then add "Diameter" twice under the same type "Pset" and id "P1", first 0.1 and then 0.2.

The test should pin down several things. GetCollection returns the collection named "Pipe data". The stored value is the later 0.2. GetAttributeValueOrDefault gives the double when the default is a double, but falls back to its default 5 when asked for an int, so a type mismatch is not coerced. An unknown id returns an empty collection rather than null, and GetAttribute with an unknown name returns null. That last call takes only a type and an attribute name, so I need to check how it resolves across collections before relying on it.